The passive-device lookup for verification projects can't fetch a single device by its row index. It can't report how many devices the database holds, and it gives no clear answer when asked to filter by status. Other project getters are being brought up to the same shared getter contract. This one needs to fill those gaps so callers can treat verification databases like any other project source.

Today this getter reads passive devices from the SQLite verification database through `_DBConnection` and builds `VerificationPassiveDevice` objects with `_Project`. It has no way to return one row by its index and no row count. Sibling getters for passive apps, combinations and active connectors are gaining similar members, so the shared getter interface has probably grown and this class has to match it. For a single lookup I check that the table exists, then select by `VerificationProject.ColumnIndex` using a bound parameter. I read the first row only and return null when the table or the row is missing. If several rows share an index, the first one read wins.

For the count I use a `COUNT(*)` scalar instead of materialising every device, and return 0 when the table is absent. That check goes through `VerificationProjectGet.IsTablePresent` rather than `CheckTableExists`. I should probably confirm the two behave the same. The verification database stores no status, so `WithStatus` throws `NotSupportedException`. Returning an empty list would wrongly suggest that no devices match. Tests should cover:
- an existing index, a missing index, and a missing table for the single lookup;
- the count on a populated table, an empty table, and a missing one;
- `WithStatus` throwing.